Clean up the arrow-key nudge handling in the designer's base control. It copies values into throwaway locals, such as the key code and a snapshot of the cursor position, that add nothing. It also reads the cursor's X and Y in two different ways within the same expression. The nudge should behave exactly as before: the control and the mouse pointer move together by the same offset. The goal is code that is easier to read and maintain.

The key handler copies `key` into `keyCode` only to switch on it, so the copy is pure noise. I can switch on `key` directly. In both cursor-adjust branches, the one where `NewControl` is non-null and the one that moves the active control, the code saves `Cursor.Position` into `tempPoint`. It then builds the new point from `tempPoint.X` but from a fresh `Cursor.Position.Y`. That mix is confusing, because a reader wonders whether the split is deliberate. Nothing changes the cursor between the snapshot and the assignment, so both reads give the same value. Reading `Cursor.Position` directly for both coordinates keeps the behaviour and makes the expression consistent.

I am choosing to drop the locals rather than use `tempPoint` for both coordinates. The surrounding code, such as `control.Center` and `UpdateStatusStrip( this , Cursor.Position )`, already reads properties inline, so dropping them fits that style. The switch cases, the `dPoint` calculation, the `control.Center` update and the hover handling stay as they are. A test, or a manual check in the designer, should confirm two things. Each arrow key moves the selected control one pixel in the right direction with no grid snapping. The cursor moves by the same offset, so the next mouse move does not pull the control back.